The resize-handle code in the image editor's thumbs is harder to read than it should be. The local that holds each handle's cursor angle is misspelled as "cursorLoacion", and reading the clipping image's rotation goes through an explicit cast to SWElement that looks unnecessary. This is part of a wider readability cleanup across the editor. The wanted outcome is clearer code with identical behaviour: the resize cursor must still rotate exactly as it does today for every handle position.

Today the cursor angle starts from the clipping image's rotation, read as ((SWElement)clippingArea.SwClippingImage).DblRotate. GetCurrentLocation's per-handle angle is added to it, and the sum is kept below 360. GetCurrentLocation maps the thumb's alignments to an angle: 135 for top-left, 225 for top-right, 45 for bottom-left and 315 for bottom-right. Top and bottom edges get 0, left and right edges get 90, and anything else falls through to the initial 0.0. Nothing is functionally wrong. The problems are the misspelled local cursorLoacion and a cast that adds noise at the one place the rotation is read.

I am renaming the local to cursorLocation everywhere, including the return, and reading DblRotate straight off clippingArea.SwClippingImage. Both are purely local. The rename touches nothing outside the method, and the branch structure and every angle value stay exactly as they are. I considered collapsing the duplicate 0 and 90 branches, but keeping them preserves the documented one-branch-per-position layout and avoids any risk to the fall-through default.

Dropping the cast only compiles if the declared type of SwClippingImage exposes DblRotate. That is probably SWElement itself or a subclass, but I still need to confirm it. If it is a subclass, I also need to check that DblRotate is not redeclared with new, because then the uncast access could resolve to a different member and change the angle. The sibling cleanups in the flood-fill code are separate renames and do not interact with this method. A test should pin GetCurrentLocation's result for all eight alignment combinations and the default. It should also confirm that the combined angle for a rotated element, for example 300 plus 135 giving 75, is unchanged.